When a user who is not yet authenticated hits this request path, the session may not yet hold a startup-sequence value, and the request then fails with an exception. This check needs to treat a missing value as a normal state and carry on.

Right now, inside the branch for a user where dranotraUser.IsAuthenticated() is false, the code casts httpAppl.Context.Session[DranotraSessName.StartupSequence] straight to int and compares it with 2. If that key was never set, the indexer probably returns null, and unboxing null to int throws. Nothing before this point guarantees the key exists, so any request that gets here before the startup sequence has been written will crash.

A `session` object with a typed GetItem<int>(key, default) helper is already available in this method. I'll read the value through that with a default of 0. A missing key then reads as 0, which is not 2, so the assignment of 3 is skipped and the method goes on to store the authentication mode as before. The writes into httpAppl.Context.Session stay as they are. I still need to confirm that GetItem falls back to the default when the stored value has the wrong type, not only when it is absent. A test should run this path for an unauthenticated user with no StartupSequence in the session and expect no exception and no change to the value. A second test should set the value to 2 and expect it to become 3.